On the Zen world (reached from the worlds screen by paging forward three times and picking the first entry), the sun should never set, so the round keeps playing indefinitely. At present the sunset timer can still run out and end the round. That is wrong for a world meant as an endless, relaxed mode.

The sun pivot counts down secondsToSunset, and once SunIsSet() reports true the round probably leaves GS_Playing. Nothing seems to exempt a particular world from that countdown, so Zen behaves like every other world. The check belongs where the sun decides it has set, or where the countdown ticks, keyed on the current master world. Patching the game-state transition alone would leave SunIsSet() true and any sunset visuals still firing. I still need to look at how the current world is best identified. currentMasterWorldInfo.localFile.name equal to "Zen" is what the test can read.

The test starts a game and opens Zen through worldsButton, NextWorldBtn three times, then buttonList/0. It waits 0.5, forces secondsToSunset down to 0.1 and waits 0.5 more, well past the deadline. It then asserts three things: the world name is Zen, SunIsSet() is false, and mCurrentState is still GS_Playing. Other worlds must keep their sunset, and the existing round-rule tests should still cover that.